If the server cannot be reached, the app should not fail on network errors. Signing in should report that the server could not be reached. Fetching translated texts should simply return none. A password change should come back as a failure with a readable message rather than an exception.

The REST service calls probably let the connection failure escape as an exception when the server is down. This affects sign-in, the multi-language text fetch and the password change. Callers that expect a JSON reply with a serverCode and message then get nothing usable. I would rather handle the unreachable case once, inside the service. Catching it in every caller would spread the same handling around. The service should give back a reply of the usual shape, with a distinct server code and a message that ErrorConstants.GetServerErrorText can turn into "could not be reached" text. For the text fetch, the natural result is null. I still need to check that the callers of GetMultiLangJson treat null as "keep the built-in texts".

The tricky case is a server that disappears after a successful login, because the session looks valid but the next call fails. So the test signs in as alice with pw1, disposes program.Server, and then expects three things. GetMultiLangJson returns null. ChangePasswordAsync returns a serverCode other than 200 and a non-empty message. A separate test covers sign-in with no server, where it should yield 610 and the unreachable wording.